The clinic service currently has no drug, drug-price or medicine features available through dependency injection. Clinics need to manage drugs with their units, categories and companies, edit unit prices, and search medicines and doses. All of these must resolve from the service collection like the existing tuning lookups.

The service-collection extension currently registers the tuning lookups, such as IBloodTypeService, IMaritalStatusService and IHeardAboutUsService, as scoped services. The drug, drug-price and medicine services are being brought into the clinic service, and nothing registers them yet, so any controller or test that asks for IDrugService or IMedicineDoseService fails to resolve. The new tests get services through the fixture's Get<T>(), which probably depends on this extension. I am following the existing pattern: AddScoped registrations in the same method, grouped under one comment, with the using directives for the DrugSection, DrugSection.Helper, DrugPriceSection and MedicineSection namespaces.

DrugService probably depends on IDrugHelper, which handles barcode and unit handling, so the helper has to be registered too. Otherwise resolving IDrugService fails. The list covers the drug, category, company and unit services, the price service, and the medicine and dose services. Scoped lifetime matches the DbContext, which also gains the new DbSets. The tests should check that each service resolves. They should also cover drug insert, edit and delete, the lock behaviour, the clinic-scoped price updates, and dose insertion, which needs a doctor user for the clinic.